The host-side scene builders are hard to read and extend because the shared builder helper class has the same name as the loader scene's own static Build entry point. Inside that scene every helper call has to be written fully qualified. Scene-building methods that share names with game types cause similar clashes. Every builder should call the helpers plainly and read the same way.

Right now the loader scene's static Build() creates the QualitySetter object named "Loader", its Canvas, the PermissionPanel with its Text and the ok/cancel buttons, and the ProgressBar slider. Every one of those calls is written as Host.Build.Child, Host.Build.Object or Host.Build.Button. The reason is that inside this class the simple name Build refers to the method itself, not to the helper class. The main scene builders have the same kind of problem. Ui(), Facility() and Room() sit next to the Facility and Room types they construct, and that is probably the source of similar shadowing or at least confusion. I could rename only the loader's Build() method. But that is the scene's entry point and is probably called from elsewhere, and it would leave the helper name clashing with any future builder method.

So I am renaming the helper class to Make across every builder. In the loader, only the qualifier changes; the objects, names, parents and popup callbacks stay the same. The other builders need matching renames, and their scene methods get verb names like BuildUi, BuildFacility and AddRoom. Any remaining Build. call sites elsewhere still need checking. A start test should build the loader scene and assert the following: qualitySetter exists, objRequest is inactive, quality ends up "high", and the main scene loads after the loader is destroyed.